Levels that send the cat along a path to the fish do not work. The level file gives each board's path, with the cells in walking order and boards separated, plus a flag for whether the cat carries on from board to board. The reader ignores all of this, so no path, cat or fish appears. The level reader should load the path so the board can build it.

Right now the reader works through the root element's fields in order. It handles IsPrincessObj, then ReadBirds, then JamBlocks and the fed pieces. GoalPath and MultiGoalEnable are never read. That leaves GamePlay's NewGoalPathList, ReachGoalEnabled and MultiGoalEnable at whatever they were before. I'll add a small ReadGoalPath next to ReadBirds and call it right after it. It splits GoalPath on '|' into boards, then each board on ';' into "row_column" cells. It turns ReachGoalEnabled on only when at least one board path exists, and it parses MultiGoalEnable the same way as the other optional booleans, treating a missing element as false. I use the existing Strings helper with '|' so that a missing GoalPath probably gives an empty list and not one empty path. I need to check this, because a single empty cell string would turn on the cat with no real path.

The board builder still has to change too. GameProcess needs a MakeGoalPath after MakeBirds that maps the cells through Cell, places the path pieces, and sets up the cat on the first cell and the fish and plate on the last. The Cat prefab also needs its controller. A test should load a level with two boards and check the nested lists and the flags. A second test should load a level with no GoalPath and check that ReachGoalEnabled stays false and the list is empty.